Several result-reading routines in the static analysis code catch every exception and do nothing with it. If a record is malformed, for example a 1-based node number above Nodes, the error vanishes. The arrays are left partly filled with default values, and callers get wrong numbers with no sign of failure. These errors should reach the caller.

Right now five result-parsing methods wrap their work in try blocks whose catch clauses are empty. One is the routine that fills DisplacementsResultsArray from record.f6. If an index goes out of range, say because the node number in a name exceeds Nodes, the exception is swallowed. Every entry after that point keeps its default value, and the method returns as if it had succeeded. The comment there even describes this as expected behaviour. That is the real problem: zeroed displacements look like valid results.

The smallest fix is to rethrow from each existing catch using a bare throw, which keeps the original stack trace. I prefer that to deleting the try/catch blocks because it keeps the structure as it is and leaves room for logging later. I also update the comment so it says the error is passed on to the caller. Some catches bind a variable (e or ex) that stays unused, which is harmless. Whatever calls these methods probably needs a look, since callers may now see exceptions they never saw before. A test should feed a record whose node number exceeds Nodes and check that an exception reaches the caller instead of the method returning normally.